EnemyA1 fighters misbehave in several ways. Once the player object is destroyed, an enemy that still has an ally to fight throws errors instead of carrying on against the ally. An ally fighter whose target dies does not switch to the nearest remaining enemy. After a swing or guard ends, the fighter stays frozen and does not walk after the player again. The ElephantGod, which has no sword, errors when it attacks. The circling side-steps also stack up pending end calls. All of this breaks fights in play, so each case should work without errors.

Several separate faults in EnemyA1 show up as errors or stuck fighters. The biggest group concerns `actor`, the Player-tagged object. Targeting code reads `actor.transform.position` to fill `playerDistance` in the main targeting block, in the ally-chasing block under `player!=actor`, and inside the enemy search loop. It also assigns `player=actor` and then reads `player.transform` in the random branch of `SearchEnemy2` and in the `else` branch of the enemy search. Once the player is destroyed, every one of these dereferences a null, so an enemy fighting an ally dies with errors when it should keep fighting.

I'll guard each of these places on `actor!=null` rather than bailing out of the whole update. Bailing out would also stop the friend-targeting path, and that path is exactly what should keep running. The distance is only refreshed when the actor exists. In the nearest-wins comparison against `friendDistance` and in the `playerDistance<tmpDis` override inside the search loop, the player branch only wins when the actor exists. `SearchEnemy2`'s one-in-ten pick and the search's fallback `else` only switch to the player when there is one. The sibling EnemyA class needs the same guards in its own distance and comparison code. It also needs a null check on `swordB` on death, because flyers that are not angels leave it null.

Target searching has a second bug. `nearDis` is a field that is never reset, and the comments say so. The dummy search and the enemy search only accept a candidate closer than the closest distance ever recorded. So when the current target dies, a remaining enemy farther away than that old record is never chosen. Resetting `nearDis` to 0 just before each loop makes each search pick the true nearest candidate of that run, because the `nearDis==0` test accepts the first candidate.

Movement has two faults. When `fireOK` or `shieldOK` is set, the code stops the agent, but nothing in that block starts it again. After the attack and guard end, the fighter stands still even with the player six units away. I'll add an else branch that clears `isStopped`, and only when `navMeshAgent.isOnNavMesh` holds, because touching `isStopped` on an agent off the mesh probably logs errors of its own. Separately, the right and left circling walks call `Invoke("RightEnd")` and `Invoke("LeftEnd")` on every frame of the walk. That piles up dozens of pending calls. I'll schedule one only when `IsInvoking` says none is pending, and do the same in EnemyA. The walk still ends two seconds after its first frame.

The ElephantGod runs EnemyA1 but has no sword or sword points. On its first attack each swing path instantiates `trailColliderE` and wires up the trail, and that wiring probably reads the missing sword points. I could guard on whatever reference the trail setup reads. But the existing code already branches on exact clone names per prefab, so I'll skip trail creation when `gameObject.name` is "ElephantGod(Clone)". That check goes at all five `firstAttack==false` sites. The god then attacks without a trail collider, and I'll note that in the existing comment.

Tests should pin each case down and assert that `Host.Errors` stays empty. With the player gone, the knight's goal should become the ally's position. An ally whose first target is destroyed should move to the nearest of the remaining enemies, not a farther one. After `AttackDelay` and `ShieldE`, a knight should close to within 3 units of a player placed 6 units away. A prefab named ElephantGod should reach an attacking state. For EnemyA, a non-angel flyer killed by a spell in the air should raise no error.